Intersection option 2 is meant to return a point only when it lies on one of the line segments. Today it returns the infinite-line intersection unfiltered, so callers get points outside the segment. Option 2 should treat the first line as a bounded segment.

The method always computes the intersection of the two infinite lines with IntersectionLL3D and then filters the result by the option value. Option 2 is labelled "infinite - segment", but it returns intpnt with no check at all, so it behaves exactly like option 3 and any unknown value. The comment above the block admits this. Option 2 therefore has no meaning of its own, and a caller asking for a bounded result gets points beyond the segment's ends.

I'll make option 2 mean segment against infinite line. That matches the order in case 4, "segment - ray", where the first line is the segment. It returns intpnt only when PointOnLine3d(fp, sp, ret) is true and otherwise breaks out of the switch. The code after the switch still needs a look, to confirm what a miss returns; it is probably an empty or null result. I'll also fix the comment so it names only option 3 and unknown values as unfiltered. Tests should cover three cases: a hit inside fp–sp returns the point, a hit beyond sp returns nothing, and a hit outside the second pair's span is still returned.